Today the project picker in the SolidWorks add-in skips itself whenever a project and an existing workspace folder are already saved, and callers have no way to make it appear in other cases. Some entry points, such as the project data-management flow, need that option.

Right now EnsureSelected loads the DesktopSession profile. When forcePicker is false, ProjectId and WorkspaceRoot are both non-blank, and WorkspaceRoot exists on disk, it takes the early exit and shows nothing. The only way to get the dialog anyway is forcePicker. Callers with slightly different intent, such as "pick if something is missing" or "prompt if missing", have nowhere to say so. I'm adding two optional booleans, pickIfMissing and promptIfMissing, both defaulting to false, so existing calls keep their behaviour.

For now either new flag simply disables the early-exit shortcut, exactly as forcePicker does. Whatever finer distinction they carry has to come from the code after that check, which I still need to look at. The callers that pass these flags need a look too. A test should pin down that the default call with a valid profile still returns without showing the picker, while setting either flag makes it show.